Several dialogs each carry their own private copy of the same bottom-button factory, differing only in vertical position and width. Two group dialogs also repeat the same reserved-name checks. This duplication should go, so that button styling and group-name rules live in one place and cannot drift apart.

In the AddressImport dialog, a private NewButton(text, x) builds a ButtonEx with a transparent back colour, BaseColor (231, 243, 255), a fixed y of 315, a size of 72 by 27, and UseVisualStyleBackColor false. It then adds the button to Controls. VoiceConfigSendView has an almost identical copy that uses y 392 and width 76. The only real differences are position and width, so I am moving one protected NewButton(text, x, y, width) into the shared base form, which already hosts common dialog behaviour. The alternative was keeping per-form copies with constants, but that leaves the styling duplicated. The height of 27 is the same everywhere, so it stays fixed.

Each call site now passes 315 and 72 for btnPrev, btnNext, btnImport and btnCancel, keeping x at 232, 312, 392 and 472. Behaviour should match exactly. The base file needs System.Drawing. While I'm there, the "全部分组"/"未分组" checks go into a static IsReservedGroupName that shows the same messages. A test should confirm the button locations and sizes match the old ones and that both reserved names still show their prompts.